Projects queued for code regeneration after a project reload are sometimes never processed. This happens when they are added while the background worker is finishing a batch. Also, after an error the worker cannot restart. Every queued project should be regenerated, and later reloads should still trigger regeneration after a failure.

Right now the background regeneration loop takes a copy of `_projectsToRegenerate` and works through it, removing entries from the copy. When the copy is empty, it sets `_regenerateCodeThread` to null and breaks, and it does this without checking the shared queue again. A reload that queues a project while a batch is running is probably left behind, because whoever enqueues likely sees a live thread and does not start a new one; I still need to look at the enqueue side to confirm this. Also, if an exception reaches the catch block, the error is logged but `_regenerateCodeThread` is never cleared, so a new worker would probably never be started again.

My fix: after a batch, take `_regenerateCodeLock`. Exit and null the thread only if `_projectsToRegenerate` is empty, and otherwise continue the loop. Doing the check and the clear under one lock closes the gap where work could be added unseen. The catch block should also clear the thread under the lock. A test should enqueue a project during a batch and check that it gets processed. It should also force an exception and check that the next reload still regenerates.